The rectangle field for the post-death button is called SpeedRect, but it has nothing to do with speed. It is only the hit area of the button that leaves the level after death. The name misleads anyone reading the GUI code and should say what the field is for.

Right now SpeedRect is a Rect anchored 148 from the right edge and 304 from the bottom of the screen, sized 128 by 128. ControlRect rebuilds it every FixedUpdate. Its one use is in OnGUI, where it places the button that shows only while Global.Dead is set. That button loads "AdmobM" when Global.idRecPr is above 2, and otherwise loads "menu_scene". The name is probably left over from earlier use and no longer matches. I am renaming it to ButtonRect, which describes what it is.

This is a pure rename. I keep the geometry, the per-FixedUpdate refresh and the click logic exactly as they are. The declaration, the reassignment in ControlRect and the GUI.Button call all have to use the new name. The field is private, so nothing outside the class should depend on it. A quick search of the class for leftover references still makes sense. Nothing to test beyond checking that it compiles and the death button still shows and navigates the same way.